Several test helpers each build the same SQLite ODBC connection string to the add-in's database by hand and open it themselves. I want one shared way in the test session to open the database the same way the add-in does, so the driver string and path can't drift between tests.

Right now each helper, such as the one that lists tables from sqlite_master and the one that counts itemid rows, constructs an OdbcConnection with the "SQLite ODBC (UTF-8) Driver" string and a path under Session.DbDirectory, then calls Open. That duplication means a change to the driver name or file name has to be made everywhere. I'll add a static OpenDatabase on Session next to DbDirectory that builds that connection, opens it, and returns it. Callers still own disposal through their using blocks. Returning an opened connection, not just the string, also removes the separate Open call from each helper.

With the path logic gone from the callers, their System.IO imports become unused and can go. The Session file needs System.Data.Odbc. While I'm in the itemid helper, I'll pass the guid as an ODBC "?" parameter rather than splicing it into the SQL text. The existing tests that use these helpers should keep passing, which shows the shared method opens the same database.